The report parameters file for the invoice data printout, along with several other SupplyVATOperations sources, carries using directives that nothing in it references. The clutter hides real dependencies and adds needless coupling to other namespaces. Trim these files down to the imports they actually use, without changing behaviour.

Today the report parameters class in the BS.Reports namespace imports Messages.Enumerations, ObjectsLibrary.Parameters, SupplyVATOperations.Errors, the Messages.SingletonSupporters namespace, Framework.System.Localization and a MessageEnums alias, on top of SupplyVATOperations.Enumerations and Framework.BaseTypes. As far as I can tell, the class body only relies on types from those last two. The extra directives look like leftovers from copying or earlier refactors. They make the file look as if it depends on the messaging, error and localization assemblies when it does not.

I'll keep Enumerations and BaseTypes and drop the rest, including the alias. I'm doing the same pass across the sibling BS, DL and Objects files, so that the cleanup stays consistent across the project. Before removing each directive I still need to check that no extension method or attribute resolves quietly through it. A clean build is the real test here, with no new warnings and no behaviour change.